The menu's regular energy figure, which the status bar and the energy window display, only changes at spends. It does not move as energy refills over time, so the UI can show a lower number than Play actually allows. The displayed amount should follow the shared logic's current amount, including the time-based refill, at every step.

Today the EnergyModel's Amount getter returns only the stored _amount, which is set at the last spend through UpdateData. TotalAmount already matches the shared logic, so Play's check is right, but anything that reads Amount never sees the refill since the last spend. I want Amount to add AmountRestoredByTime to the stored value, because that is where the model already tracks the refill. Computing it in each view would spread the calculation around. With that in place, SpendAllEnergy can loop on Amount > 0 rather than TotalAmount. Draining is really about regular energy, and the extra energy probably should not be spent down. The setter still writes the raw stored value, so UpdateData semantics do not change.

The existing test checks only TotalAmount across refill steps. I want it to also assert that Amount equals the shared logic's getCurrentAmount at each sampled time. Those times are no time passed, half a step, one and a half steps, and two and a half steps. I also keep the TotalAmount check as that value plus extraEnergy. The test comment should read as stored amount plus refill.